The report view models no longer fit the current data model. The shared base class still fills the report header from the old balance-sheet-date and company-name fields, and it carries a tree-based set of helpers and a public tree field. The derived report view models now work on the report's flat item list. The code should build and run against the current model again. The report header should take its reporting date from the annual statement's reporting date and its name from the client (Mandant). The obsolete tree-style helpers should go, so only one way of building reports remains.

Today the base constructor creates a new Report and sets CompanyID from Jahresabschluss.Firmenwerte.ShortName. Only when Jahresabschluss.Bilanzstichtag has a value does it copy that value into Report.ReportDate. It sets CompanyName from Firmenwerte.Firmierung and then calls SetRootGuid, so a concrete type can rely on these fields when it picks its root. Next to that, the class has several tree-shaped members. There is a public SimpleTree<ReportItem> ReportTree field, and a private NumberSinglePositions property that only checks BilanzInNurMussEinzelansatz under the "Microbilg" schema. There is AddDocumentItem, which shifts both levels one deeper, and AddVirtualPosition, which writes straight into Report.ReportHierarchy and clears VjBestand and GjBestand. The two AddVirtualSum overloads and AddRegularSum fill those two columns from arrays or from the aggregierung… fields. FilterEmptyNodes removes "Vermerk" documents by WpDefaultDocumentId.Value.

The need comes from the model moving on. The derived view models now read and trim Report.ReportItems instead of a Reports list or GetReport(this). They use CurrentYearValue and PreviousYearValue, and for documents they use WpDefaultDocumentId, ParentWpDocumentId and Id. The header has to follow the same model. The reporting date comes from Jahresabschluss.Stichtag and goes into Report.Stichtag. The displayed name comes from Jahresabschluss.Mandant.MandantName and goes into Report.MandantName, not from Firmenwerte.Firmierung. CompanyID stays on Firmenwerte.ShortName, since nothing asks to move it.

For the tree helpers, one option would be to port them to the flat list. I would rather remove them. They speak the old vocabulary: VjBestand/GjBestand, ReportHierarchy, and an item constructor that takes the view model plus levels. Keeping a second, tree-based way of adding rows beside Report.ReportItems invites the two to drift apart. NumberSinglePositions is private, so I only need to confirm that nothing in this class reads it. The others are public or protected, so I still need a project-wide search for callers of ReportTree, AddVirtualSum, AddRegularSum, AddVirtualPosition and FilterEmptyNodes before deleting them. Any caller I find has to be rewritten against the item list. FilterBilanzpositionen stays as the empty hook it already is.

Edge cases: the null guard on the reporting date must survive, so a statement without a Stichtag leaves the report date at its default, as the comment says. Jahresabschluss.Mandant is a new dereference, and I should check whether it can be null where view models are built. Firmenwerte is already dereferenced in the same place, so the risk pattern is similar, but it still deserves a look. SetRootGuid must keep running after the header fields are set. FilterEmptyNodes's throw on a "Vermerk" document without an id goes away along with the method.

Other files have to move with this. Derived classes switch to Report.ReportItems, and the Ertragslage model uses IsSilent instead of IsSilenced. The Bilanz model takes IsBilanzGewinnPreviousUsed and IsBilanzGewinnCurrentUsed from the GuV model under those names, finds the equity document by WpDefaultDocumentId and its children by ParentWpDocumentId, and uses item.Name for the passive-side split. The GuV model opens its database through WpSoftDatabase with the singleton's connection string, and FilterByStichtag is dropped there.

Tests should pin down several things. A statement with a Stichtag yields that exact date on the report, and one without leaves the default. MandantName comes from the Mandant, CompanyID still comes from ShortName, and SetRootGuid sees populated fields. In the GuV filter, items whose current- or previous-year absolute value is not below 0.005 survive. In the Bilanz check, the side split still starts at the first visible level-0 row with a non-empty name after index 0, and the check is skipped when that index is not greater than 1.